The scripted newbie battle stage does not refer to its events consistently. Most of its listeners use the shared event id enum, but the new-entry-game and auto-use-skill-ok listeners still go through an older fully qualified one. Those two can end up registered under ids that the actual Event_EntryGame and Event_PrepareAutoUseSkill sends do not use. Then the intro never reacts to game entry, the card progress bar is never released after the enemy's auto skill, and unregistering can miss the handler. Every event in this stage should be registered and unregistered under the same ids that the senders use.

This stage wires its flow through IEventFactory. Start builds the create-player frame and registers OnNewEntryGame, StageBattlePerformEnd, AppearanceEnemy and AppearenceFriends. Destroy unregisters OnNewEntryGame, OnTeamSkillEndCB and OnGuideEnd. A later setup method registers OnAutoUseSkillOk. That handler unregisters itself and sends UseHeroSkillOver only when the message's playerSide is ePlayerB and its legionId is 3. All of these use the unqualified EEventID except Perform_NewEntryGame and AutoUseSkillOk. Those two are written as Base.EventEnum.EEventID, so they are probably the last references in this file to an older enum.

The shared EEventID in Welvavex.Logic.Util defines most of its members as the EVENT_ID of the class that is sent for it. Perform_NewEntryGame is Event_EntryGame.EVENT_ID and AutoUseSkillOk is Event_PrepareAutoUseSkill.EVENT_ID. EventImpl dispatches purely on eData.Id. So a listener registered under any other number is never called, and an unregister under the wrong number silently returns and leaves the delegate in the dictionary. I will switch these four call sites to the unqualified EEventID so that they resolve the same way as the rest of the file. I won't keep the old qualified name or add casts to whatever number it held, because the point is one source of truth that is tied to the sending classes. Other files probably still use Base.EventEnum.EEventID, and I need to check for them and change them the same way.

Some edge cases need care. The register and unregister calls for each handler must use the same member, or the handler leaks past Destroy. OnAutoUseSkillOk removes itself while it is being dispatched. EventImpl calls the delegate it already fetched, so the removal takes effect from the next SendEvent, which is what I want. The interface notes that a handler registered twice is called twice and needs two unregistrations. If the setup method that registers OnAutoUseSkillOk can run more than once, the single self-unregister would not be enough. That is worth a look, but the id fix does not change it. The listener also stays registered until a message from ePlayerB with legion 3 arrives, and that behavior stays as it is.

A test should send an Event_EntryGame after Start and assert that OnNewEntryGame runs. It should then call Destroy, send the event again, and assert that the handler no longer runs. A second test should register OnAutoUseSkillOk, send an Event_PrepareAutoUseSkill for another side or legion, and check that nothing happens. It should then send one for ePlayerB with legion 3 and check that UseHeroSkillOver is sent exactly once and that a further send no longer reaches the handler.